The "always on top" toggle doesn't stick. It flips the window for the current session, but it updates a setting that isn't the one written under the system parameter settings. After a restart, and when the restore path re-applies it, the window comes back in the wrong state. The toggle, the stored value, the restore path and the top-most flag sent to child processes should all agree.

The toggle handler flips `SystemSettingInfo.WindowTopMost`, then calls `SaveSystemSettingInfoItem(EnumAppConfigNodeType.SystemParaSetting)` and copies the value onto `mainForm.TopMost`. It also returns the value to the page through `CfrV8Value.CreateBool`. The re-apply handler reads the same property. My understanding is that the system-parameter node is persisted and loaded through `SystemParaSetting_IsTopMost`, and that `WindowTopMost` is probably not tied to that node. If so, saving writes back an unchanged stored value and the flip is lost on reload. I still need to confirm that against the config load and save code. The pool code that fills `data.IsTopMost` for launched processes reads `WindowTopMost` too, so it needs the same change.

I'm not going to make `WindowTopMost` a wrapper around the persisted field. Two names for one value is how this drift happened in the first place. Instead every reader and writer will point at the persisted property, and I'll check for any remaining uses of `WindowTopMost` elsewhere. The maximized case needs no change: a window made top-most while maximized still gets `FixedSingle` and `ResetMaximizedWindow`, because that branch follows `mainForm.TopMost`. A test should toggle, reload the settings, and check that the stored value, `mainForm.TopMost` and the returned bool all match. Toggling twice should bring everything back to the starting state.